When two visitors sign up for the newsletter on the home page at the same moment, a subscription can be lost, or the same email can end up in the subscriber list twice. Concurrent sign-ups should each be recorded exactly once. The list is exported for mailing, so dropped or duplicated entries matter.

The subscribe handler on defaultPage reads subscribers.xml into a DataSet. It filters the DefaultView by email to see whether the address is already there. If it is not, it appends a row and writes the whole set back through WriteSubscribers. Nothing coordinates these steps across requests. Two requests can both read the same snapshot, both see no match, and both write. The later write then overwrites the earlier one, so a sign-up is lost, or two rows with the same email are kept if the writes interleave differently. The fix is to make the whole read–check–append–write sequence atomic. A private static readonly lock object on the page class, with that sequence inside a lock block, does this within the application's process. The lock has to be static because a new page instance is created per request.

I keep the success message outside the lock, since it doesn't touch the file. The existing try/catch stays around everything. This only serializes within one process, which probably matches how this site runs. Other readers of subscribers.xml, such as the CSV export, don't take this lock, so they may still see the file mid-write. That probably needs a look. A test should fire parallel subscriptions with distinct emails and with one repeated email, then check that the file has exactly one row per distinct address.